Requesting a single asset bundle that is already loaded finishes without ever firing the download-complete callback. Anything waiting on that callback hangs or never updates. A bundle that is already loaded should report completion right away, just as a freshly downloaded one does.

In AssetBundleManager's single-path request coroutine, after isStop is cleared, a path already in assetPool hits an early yield break. The comment on that branch says it ends silently without calling downloadComplete. The comment on the new branch says the array version completes at once, so the single-path version is inconsistent with it. Callers that set downloadComplete and then ask for a bundle they already have never hear back. The fix is small: in the pooled branch, invoke downloadComplete if it is non-null, then yield break. I prefer this to having callers check the pool themselves, because it keeps the contract in one place and matches the array path. The null check matters because the callback is probably often unset.

The test should set downloadComplete to a counter and request a bundle that the earlier illustration steps have probably already loaded. It should drive the enumerator to the end and assert the callback ran exactly once. That pins both that it fires and that it does not fire twice.